When a player runs out of shuffles, the game only offers to sell more, both at game over and from the reshuffle button. Losing a game also shows no interstitial ad. We want a rewarded video for free shuffles to be offered first, but only when that placement's cooldown allows. A watched video at game over should pay its shuffles and then offer the reshuffle. If no video can be shown, the buy offer should appear instead. Players who have not removed ads should see an interstitial with the game-over dialog. This gives stuck players a free way to keep going and brings in ad revenue.

Today GameOver picks between two confirm dialogs. If Settings.PlayerInfo.Shuffles is above zero it pops askReshuffleOnGameOver, and otherwise askBuyShufflesOnGameOver. Both were built with gameOverDialog.ChildPopIn as their fallback, so declining either one goes straight to the game-over dialog. AskReshuffle does the same split between askReshuffle and askBuyShuffles. No ad appears anywhere in this flow. The main menu is gaining a gift video through ShowAdsDialog, and this board should use the same dialog for its two shuffle placements.

I'll add two ShowAdsDialog children, one in the game-over mode and one in the reshuffle-button mode. I'll also add an AutomaticRewardCollectDialog. In both branches with no shuffles left, a small helper, OfferVideo, checks Settings.CanWatchVideoDueToTimer for the dialog's video zone. It pops the video while the cooldown allows and the matching buy dialog otherwise. I'm keeping the cooldown check separate from the dialog on purpose, so one helper serves both placements. The dialog itself handles a video that isn't loaded: its callbacks hand over to the buy offer. At game over, a refusal or an unfinished video reports not-watched, and that leads to the game-over screen. I still need to confirm the exact meaning of each ShowAdsDialog callback slot against that class.

The fallbacks that used to open gameOverDialog directly will call a new ShowGameOver. It shows the game-over interstitial unless MainActivity.Current.CheckAdsRemoved() says ads are removed, then pops the dialog. Putting the interstitial there means every route to a lost game gets it exactly once. That covers declining the reshuffle, declining the buy, and skipping the video.

The reward arrives on its own schedule, after the video closes, and not inside a dialog callback. So Update, after its existing early return for an active child, transition or hidden board, calls rewardDialog.ProcessMessages(). That probably pops the collect pop-up. Then, when Settings.WasGameOverRewardGiven is set and no child is active, I clear the flag. If BoardState is still EndGameOver, I call GameOver again. By then the shuffles have been paid, so GameOver takes the branch with shuffles and offers the reshuffle, which is the "then the offer to reshuffle" behaviour. The ActiveChild check after ProcessMessages matters: while the collect pop-up is open, the rest of Update must not run and the flag must wait. After the pop-up is collected, a later frame sees no child and acts. Clearing the flag first stops the reshuffle offer from being repeated. Checking the board state keeps a stale flag from reopening game over on a board that has moved on.

Edge cases: if the video is closed early, no shuffles are paid and the player lands on ShowGameOver. If the cooldown is still running, the buy offer shows exactly as before. The reshuffle button's path never touches game over, so a missing video there only falls back to askBuyShuffles. Other files also need changes: the board tests that expected askBuyShuffles after tapping reshuffle with zero shuffles now expect videoOnReshuffle. Those tests need to share helpers such as StartPastTutorial and OnGame with the ads tests.

A test should run a fresh install to a game over with zero shuffles and short fake ads, then watch the video to the end and collect the reward. It should assert that the shuffles rise only once and that askReshuffleOnGameOver is then the active child. Companion checks should cover the reshuffle button showing the video dialog, and a watched placement falling back to the buy offer while it cools down.